A player who founds a guild mid-session and then enters the gang boss activity cannot rely on the guild's perks being in place. The buff data is filled only when the player's gang is in the loaded list, and nothing refills it after founding, so lookups against that data can hit an empty list and the win does not pay out cleanly. After founding or joining a guild, its perks should be present at once. The gang boss win should pay money, and the guild's activity page should then report the boss as already beaten without moving the player.

On the client, the gang module's OnWelfareBuff fills BuffDatas only when the player's gang is in the loaded gang list. Its own comment warns that otherwise BuffDatas stays empty and the buff lookups after it would index an empty list. The handler for the end of the gang list, OnListEnd, only decodes CMD_SSID_GANG_LIST_ENDSC and fires the refresh event for views. So a role that had no gang when the buffs were last built keeps an empty BuffDatas after it founds one. The first thing that reads a perk, probably the gang boss fight's result handling, then works against nothing.

I could call OnWelfareBuff from the create-gang reply, and again from join and login. But those are several entry points, and each one still depends on the list already holding the new gang. The end of the full list is the one moment the code can be sure the player's gang is loaded, whether it was just founded, just joined or loaded at login. Calling OnWelfareBuff there, before FireRefreshAGListEvent, means views refreshed by that event already see the filled buffs. It also happens once per full list, not once per page, which fits how the handler already batches the view refresh. When the player has no gang, OnWelfareBuff still finds nothing and leaves BuffDatas empty, as before. I also need to update its doc comment so it says that each full list calls it, instead of only warning about the empty case.

The existing LordBossAndGangBoss test stops at "Join a gang first." I want it to carry on through the whole path. It should give the role money with the /GM chat command and wait for the coin label to read "1000k". Then it founds "Dragons" through the guild UI and waits for "Questa" in the manager list. It closes the guild page and opens activity item #5 again, which should now enter CheckerMap0025 and reach "Dungeon state entered.". For that, PlayActivity has to hand back the Role so the test can read Copper on the server. I also change the time argument passed to PlayActivity from 15 to 30. I still need to check that this time still lands in the lord boss window the comment gives.

The test should pin down these things. The win screen shows the money icon and an Amount of "20". The role's Copper on the server rises by exactly 20 over the value read just before the drag that wins. Clicking OK offers "Back to City", and warping lands among the main city NPCs. The guild page that was open before the fight comes back. Its record tab lists "Boss beaten". Clicking that row brings "The boss is already beaten." (the game's result 6 for 14601) and the kill rank UI showing "Questa". Last, the role's MapId still equals the world's MainCityMapId, so that click moves no one.

Waiting on UI text rather than sleeping keeps the test stable. Reading Copper through WithWorld on both sides of the fight keeps the 20 exact even if the GM grant or the founding cost land at uneven times.